The self-test code is spread over several partial-class files, and some helpers and steps now exist twice. There are two staff-measuring helpers that print the same "length …, top width …, other end …" report, and two copies of the hand-instance lookup. Some steps and helpers are no longer used at all. This leaves the self-test harder to build and to trust, because it is unclear which copy a step actually calls. Each helper should exist exactly once and the dead code should be gone. The checks that remain must behave and report exactly as they do today.

In this file I have a private static `StaffDims(GameObject)` helper. It collects world-space points from the instance's enabled meshes. Readable meshes give their vertices. Unreadable meshes and skinned renderers give the eight corners of their bounds. It projects the points onto the instance's right, up and forward axes and picks the widest spread as the length. It then takes the points within 20% of each end, measures each end's height above the lowest point, and returns a string built from those numbers. Another SelfTest file already has a helper that produces the identical "length … m, top width … m, other end … m (by …, … pts)" text, with its ends named tip and butt. So the same measurement is written twice, in two styles, in what is probably the same partial class.

The cause is duplication between partial files. In a partial class, two members with the same signature do not coexist, so this probably blocks the build outright. It also splits ownership of logic that ought to have one home. The same goes for `HandInstance`. This file keeps its version, which reads `m_visEquipment` and prefers the right-hand item. The other file carries a second copy, plus `BackInstance` and `StaffSizeStep`, which come out there.

I am choosing which copy survives, not merging them. For the staff measurement I keep the other file's version and drop `StaffDims` here. Both produce the same report format, so callers that parse or read that line see no change. For `HandInstance` I keep this file's copy and let the other file lose its own. That other file's `StaffSizeStep` goes with it, so I need to check that the remaining callers of the staff helper compile against the surviving signature. I don't want a third, shared helper file here. Putting one canonical copy in an existing file keeps the change small.

`FakeRefresh(Container)` is the other piece I am dropping here. It reloads a container when its inventory is empty but the ZDO still holds more than 8 bytes of item data. To force the reload it sets `m_lastRevision` to `uint.MaxValue` and calls `containerLoad`. I need to confirm nothing still registers it as a patch or calls it, and that `containerLoad` isn't left as an unused reflection handle. `FakeSkipEmptySave` stays as is, so the fake-chest save guard is unaffected. `QuickKeysStep` and `T2011Step` are being removed in the other files. I should check that the step list that schedules self-test steps no longer names them, or the build will still fail.

The edge cases sit in the helper that survives, not in the removal. The kept staff measurer still has to return early when no visible mesh is found, because otherwise `Min` and `Max` throw on an empty sequence. It also still has to report "bounds" rather than "vertices" whenever any active filter is unreadable. After the cleanup I also need to check the imports. If nothing else in this file uses `Func` or the LINQ calls that `StaffDims` relied on, those usings may now be unused. That is harmless, but worth tidying.

For testing, the main thing to pin down is that the project compiles with every helper defined once. The remaining self-test steps should also still produce their lines. That means the staff-size output keeps the exact "length/top width/other end" format, and the `staffmelee1121` summary still prints OK or its fail count with errors. A run that still finds the hand instance for a wielded staff confirms that callers bind to the surviving `HandInstance`.